The `Rodzaj` values for "taxpayer" and "spouse" are spelled several different ways across the code: upper-case, lower-case, with Polish diacritics, and under older names like `ja` and `maz_zona`. That makes it hard to tell whether two references mean the same subject, and easy to pick the wrong one. Each of the two subjects should be referred to by a single, consistently cased name everywhere.

In this wizard file, the taxpayer branch for field 208 passes `Rodzaj.MELSAREL` to `Wizard_SubWizardSpoleczneZdrowotne`. The mirrored `"SpoleczneMalzonek:209"` branch passes `Rodzaj.MALZONEK`, and its explanatory comment names `Rodzaj.MALZONEK` too. Elsewhere the same two subjects appear under other spellings: `melsarel`, `małżonek`, `malzonek`, `ja` and `maz_zona`. The form loading, the PIT-37 page sub-wizards and the PIT-11/PIT-40A split by `Rodzaj` all use them. I can't tell from the call sites alone whether these are aliases or separate members. If some are separate values, filtering on one and loading under another would quietly miss forms. So I am settling on `Melsarel` and `Malzonek` everywhere rather than adding more aliases, which would keep the ambiguity alive.

Here that means updating both branch arguments and the comment. The comment must keep describing the spouse branch correctly. The `_przedsiebiorca` attachment values keep their current names; I'm not touching them. After the rename, every remaining use of the old spellings across the project needs checking so the build still compiles. A test should confirm three things. The 208 branch still gets the taxpayer marker and the 209 branch the spouse marker. PIT-36/37 load under the taxpayer subject and PIT-38/39/28 under the spouse. Splitting PIT-11 by subject groups the same statements as before.